Two problems. When a field AI stops because the player has no money, the AI panel still looks switched on and keeps its Stop button. Selling a model with none left still pays coins and lowers the count. Both should stop, and tests should cover them.

Right now `SellVehicle` adds `v.sellPrice` and decrements `v.quantity` before it looks through `allEquipment` for a matching vehicle. If nothing matches, the player is paid anyway and the count probably goes below zero. I'll move the payment after the search and return early when `sold` is null. That ties payment to a vehicle actually being found and removed. Checking `quantity` alone would trust a counter that could drift from the real equipment. The no-money AI problem is in `CarUserControl`: starting and stopping the AI never tells `EventsManager`, so `UIVehicleAI` keeps its on state. I'll call `EnableAi`/`SetAi(true)` on start and `DisableAi`/`SetAi(false)` on stop.

In the no-money test I'll pin down that `UIVehicleAI.isOn` is false and "Driving/AI/Button/Stop" is hidden. In the dealer test, after the existing sale I'll call `box.Sell()` and `dealer.sellConfirm.Sell()` twice more. Only the last remaining vehicle should be paid for, so coins should end at 4000 + 2 * 6800 and `pickupAsset.quantity` at 0, not lower.